When a project comes back from the external dimensioning program, each returned unit lacks the connection systems that were set on the units we sent out, and its pressure drop limits are never calculated. The web configurator already brings both back. Units returned from the desktop dimensioning program should do the same, so users don't lose their connection setup or see missing pressure drop limits.

Right now OpenDimensioningSoftware writes the project to XML and runs the program. It waits for exit and treats exit code 0 as acceptance. It then returns whatever ConvertXmlToProject produces, and returns null otherwise. Nothing carries over from projectIn. The connection systems on the outgoing units do not survive the round trip through the external program's XML, and the pressure drop min/max limits on the incoming units stay uncalculated. The task says the web configurator path already brings back the connection systems and the limits. I'll match that here instead of inventing a per-unit pairing. Units coming back from the program probably can't be matched reliably to the ones sent anyway.

I'll split the ternary into an early null return. After conversion, I'll loop over projectOut.Ahus. For each unit I call CopyConnectionSystems with projectIn.Ahus[0], and only if projectIn has at least one unit, so an empty input project doesn't throw. I call CalculateDpMinMaxLimits either way. A test should check that every returned unit gets the first input unit's connection systems and has its limits set. It should also check that an empty input project still returns the limits without an exception, and that a non-zero exit code still yields null.